The sprinkler controller only makes a fresh list in Start and never links itself to the sprayer, the GUI button or the trailer-unplug event. The sprinkler button does nothing, and unplugging leaves the sprinkler running. It should wire itself up when the scene loads. It should also refuse to start spraying when no instrument is attached.

Today Start only creates the colliders list. The fields sprinklerAnimator, triggerSprinkler and sprinklerButton are never set there. The button handler SpinklerButtonHandler and TrailerUnplugedHandler exist but nothing subscribes them. With the scene now built in code, nothing else will assign these fields. So in Start I look up the "UF1801_watering" object's Animator and take the Collider on that same object as the trigger. I find "SprinklerButton" under GameManager.instance.individualFertilizerGUI and add the click listener. I also subscribe to fieldsController.TrailerUnpluged. I resolve these by name rather than through serialized references, because the scene builder creates these objects by name. This depends on them existing before Start runs.

EnableParticles should return early when fieldsController.currentInstrument is null. Otherwise a button press with nothing plugged in flips the sprite and animator state. I don't unsubscribe from TrailerUnpluged on destroy, which probably still needs a look. A test should check four things: the button toggles the animator bool and the sprite, the trigger collider follows it, unplugging resets it, and pressing with no instrument changes nothing.